When a CAD part is imported, its suggested mesh type is "Sweep" even when a cylindrical face crosses the sweep direction instead of running along it. A block with a hole drilled sideways, or only partway, is offered as sweepable and then fails. Only cylinders whose axis runs along the sweep direction should count as walls, so such parts get a sensible suggestion.

For each pair of opposite faces i and j, the classifier checks whether every other face can be a wall of a sweep along normals[i]. A planar face qualifies only when its normal is perpendicular to that direction. Any Cylinder or SurfaceOfExtrusion qualifies unconditionally. So a cylinder lying across the sweep passes as a wall, and so does the side of a hole whose axis is not the sweep axis. The part is then labelled "Sweep" when it cannot be swept. I want to check the cylinder's axis. The visualization alone has no axis, but the face's CAD metadata should. I plan to map face k to its kernel id through Visualization.FaceKernelIds, look up the "face" entity in GeometryMetadata, and read its "axis" numbers, taking the last three as the direction. I treat the face as a wall when that direction is parallel or antiparallel to the sweep direction within 1e-6, matching the tolerance the plane check uses.

When the kernel ids, the metadata or the axis are missing, or the axis does not have six numbers, I keep the current behaviour and return true. Older imports then classify as before. SurfaceOfExtrusion stays permissive for now. A blind-hole test in the controller tests probably covers the sweep detector together with this suggestion. At a minimum, a test should pin down that a block with an axial hole still reports "Sweep" and that a block with a hole crossing the sweep direction does not.